The shop panel's script uses cryptic local variable names such as `params_cost`, `trans`, `tmpP` and `buyBt` in the coin/life purchase path, the package list setup, the VIP panel creation and the VIP subscription handling. These names hide what each value is, which makes the purchase-related UI code harder to read and review. I want these locals renamed to descriptive names that say what they hold: a cost string, the package grid, the panel root, a buy button. The shop's behaviour must stay exactly the same.

In the click handler, when the clicked object's name contains "Coins" or "Lifes", the code reads the text of the "title" child's TypogenicText2D into a local called `params_cost` and passes it to `PurchaseManager.GetInstance().ConsumeGems` along with the object name and "1". The "params_" prefix suggests a parameter bundle, but the value is just the displayed cost, so I'll call it `cost`. In the package loop, `trans` holds the "PackageGridlayout" transform that each instantiated Packageitem is parented to, so `packageGrid` says what it is.

The VIP branch finds the "Panel" GameObject's transform as `tmpP`, instantiates VipPanel under it, then finds "Panel/BuyButton" as `buyBt`, renames it to `ShopConfigmanager.vipBean.name` and hides it when `PurchaseManager.CheckIfVip()` is true. I'll use `panelRoot` and `buyButton` there. The later handler for a bean whose name contains "Vip_Subscription" also uses `buyBt` for "Panel/Vip_Subscription" before deactivating it. That object is found by a different path, but it is still the purchase button, so `buyButton` fits and keeps the naming consistent across both methods.

I could go further and pull the repeated `vipPanel.transform.Find` lookups into a helper, or cache the grid transform outside the loop, since it is looked up again on every pass. Either would change structure rather than just names, and this task asks only for readability with identical behaviour. So I'm keeping the work to local renames. The loop lookup stays where it is, and all find paths, string literals and call arguments stay exactly as they are.

Each renamed local is scoped to its own block, and the new names probably don't shadow any field of ShopPanel. That still needs a quick check against the class fields, because a collision with something like a `cost` field would compile but quietly change which value is meant. No other file references these locals, so nothing else needs to change. A test here is mostly a compile check plus a manual pass. Buying a coin or life item should still call ConsumeGems with the title text. Opening the VIP tab should still hide the buy button for VIP users. A recorded Vip_Subscription purchase should still deactivate that button.